The scripted Click command only matches a button whose label is an exact, case-insensitive match. It also picks the last match across all canvases. That makes buttons with dynamic text, such as counts or names, unreachable. When labels repeat, it does not reliably choose the one on the topmost canvas. Clicks should target the frontmost matching button and allow matching on the start of a label.

Right now Click gathers visible, enabled buttons from Canvases() in their natural order and takes the LastOrDefault whose Label equals the requested text, ignoring case. Relying on "last" to mean "frontmost" is fragile. It also picks the last button inside a single canvas's hierarchy. And an exact match fails for any label that carries changing text after a fixed start. I'm reversing the canvas sequence so the topmost canvas comes first, probably meaning Canvases() yields bottom-to-top, which I should double-check. Then I take FirstOrDefault, so within a canvas the first button in hierarchy order wins.

For loose matching I'm adding a trailing "*" convention. If it's present, it's stripped and StartsWith is used, ignoring case. Otherwise matching stays exact. I'm not using substring or regex matching, to keep ambiguity low. Label must not return null, or StartsWith would throw; this needs a look. The error message still lists buttons in the new order. Tests should cover the topmost-canvas preference, a prefix hit, and that a bare "*" matches the first interactable button.